When a conversion fails, the converter still reports success. A file that is not really a video, such as a text file named with .mp4, gets reported as converted even though no .ogv comes out. Callers need the exit callback to say truthfully whether the converted file exists.

Right now, once the ffmpeg process has exited, the converter calls the exit callback with true. The comment there says so: any exit counts, success or not. The trouble is that callers probably use that bool to decide whether the .ogv is there. A failed ffmpeg run looks the same as a good one. I want the value to mean "ffmpeg made the output", so I'll pass true only when the exit code is zero and the file at _outputFile exists. Checking just one of the two seems weak to me. A nonzero exit could still leave partial output, and a zero exit doesn't by itself prove the file was written. I'll update the comment to match.

The test writes plain text into notes.mp4 and runs CreateConverter with a Quality of 5 and 5. It waits for the callback, then checks that the result is false and that no notes.ogv exists. It also sets the current directory to the test folder first, like the surrounding tests probably do.